The audio screenshot captures the wrong part of the screen. It is shifted away from the spectrogram and waveform controls, so the saved image misses part of them or includes unrelated UI. The capture should start exactly at the visible top-left of the controls.

TakeAudioScreenshoot works out its capture origin by calling PointToScreen on spectrogram1.Location, or on waveform1.Location when the spectrogram is hidden. It also computes waveformLocation the same way. PointToScreen takes a point in the control's own client coordinates. Location is the control's position within its parent. So the parent offset gets added twice, and the origin moves right and down by the control's Location. The error grows with how far the control sits from its parent's corner, which is probably why it looks inconsistent.

The fix is to convert Point.Empty, the control's own client origin, to screen coordinates. The other option would be calling PointToScreen on the parent with Location. That needs a null check and assumes no border or client inset. I'll leave width alone and apply the same fix in the hidden-spectrogram branch. A test should place the controls at a non-zero Location and check the capture origin equals the client top-left on screen, in both the visible and hidden spectrogram cases.